The Go to Line dialog pre-fills its input with the caret's line number, but the value is one less than the line the user sees: on line 10 it shows 9. The pre-filled value should match the 1-based numbering the prompt itself advertises.

Today the initial text passed to PromptWinForm comes from textControl.Caret.Position.Value.ToDocLineColumn().Line.ToString(). The DocLine value in Int32<DocLine> is zero-based, while the prompt label reads "Line number (1 - {0:N0})". So the default is off by one, and on the first line it even shows 0, which lies outside the advertised range. The fix is to convert to the 1-based number with Plus1() before formatting. That uses the typed helper instead of unwrapping to a raw int and adding one by hand, which would drop the DocLine typing.

The parsing side needs checking so both directions agree. If the validate callback and the code that builds line2 already subtract one from what the user types, then accepting the default unchanged should leave the caret on its current line. A test should cover this: open the dialog with the caret on the first line, expect "1" in the box, accept it, and confirm the caret does not move. It should also check the last line, where the default should equal lineCount.